In the SPED Fiscal file, a third-party entry recorded with a time of day (as Entradas does) and dated the last day of the period comes out wrong in its C100 record. The entry date is written blank, as if it fell after the period end. A note paid in cash that same day is not flagged with payment indicator 0. The period's entries should report the correct entry date and payment type whatever time the note was keyed in. Otherwise the fiscal file misstates real notes.

When the C100 line is built, the code compares sped.Nota.DataEntSai with sped.DataFinal and writes an empty field if the entry date is later. DataFinal is a pure date, the last day at midnight. An entry stamped 09:00 on that same day is therefore "greater" and loses its date. The payment indicator has the same kind of flaw. With a single installment, the code sets pagto to "0" only when primeiroVencimento equals sped.Nota.DataEmissao exactly. A due date stored as a plain date never equals an emission date that carries hours, so the note stays at whatever the earlier logic assigned.

The fix is to compare dates only: DataEntSai.Date against DataFinal, and primeiroVencimento.Date against DataEmissao.Date. I could strip the time when the note is read or when Entradas saves it. But other code probably relies on the stored time, and the SPED rules are stated in calendar days, so normalizing at the comparison is the narrowest change. Taking .Date on both sides of the installment check also covers a due date that happens to carry a time. The upper-bound check stays a strict "greater than", so only dates on a later day are blanked.

The test should record an ENT note with emission and entry at 09:00 on the last day of last month. It adds one Contas row due on convert(date, DataEmissao) and runs Fluxo for that month. It then asserts that field 11 of the C100 is the ddMMyyyy entry date and field 13 is "0". It runs under pt-BR culture and cleans up the Contas row, the note and the product afterwards.